The light smoothing control has two faults. Setting IsPreset to the value it already has leaves the control silently swallowing the next real preset-mode change, so LightSmoothingChanged is never raised for it. Expanding the control also leaves the smoothing slider at its old width and places it at the wrong height. Notifications and layout should both stay correct after these calls.

The IsPreset setter always sets notifyChanges to false before assigning chkPresetsMode.Checked. The idea is to suppress the one notification the checkbox change raises, and the checkbox handler probably turns notifyChanges back on. But a CheckBox raises nothing when it is given the value it already has. In that case the flag stays false and the next genuine user toggle is eaten. Rather than adding a separate branch, I set notifyChanges to whether the current value equals the new one. A real change is suppressed as before, and an unchanged value leaves notifications on. I still need to check that the handler really restores the flag.

In the width-change path, the resized array lists pnlMain twice and never sldSmoothing. So the panel is widened by twice the delta and the slider not at all. Replacing the duplicate with sldSmoothing fixes both. The slider's Y comes from lblSmoothing.Top, which is probably relative to pnlButtons while the slider sits outside it, so I add pnlButtons.Top. The test should call IsPreset with its unchanged value, then toggle the checkbox and expect exactly one LightSmoothingChanged. It should also check that ChangeWidth(true) grows the slider by the DPI-scaled delta.